Across the app's pages, the same framework types are reached through different short aliases in each file: here the colour type is written as W.Color, elsewhere as Colorx, and grids and typography use their own private nicknames. Someone reading one page and then another has to decode each alias before the code makes sense. I want the colour type to read as plain Color wherever it appears in this storage colour helper, in line with the other pages, so the code is easier to read. Behaviour must not change.

StorageColors brings in the Windows.UI namespace under the alias W, so every signature reads W.Color. That covers the two Rgb overloads, Lighter with its parameter, and Shade with its top parameter. The bodies build colours through the fully written Windows.UI.Color.FromArgb. The alias works, but it is a one-letter name that tells a reader nothing, and it differs from the other pages, where the same type goes by Colorx or by some other name.

I am replacing the namespace alias with a type alias, Color = Windows.UI.Color, and writing Color in all four signatures. I pick a type alias over a plain using of Windows.UI because this file only needs the one type, and importing the whole namespace could bring in other names that clash. The alias also matches the one I am adding to PerfLive, so both files spell it the same way. I will leave the Windows.UI.Color.FromArgb calls in Rgb and Lighter fully qualified. They stay correct and unambiguous, and changing them adds nothing to this cleanup.

Nothing about behaviour moves. The channel scaling, the rounding and the fixed alpha of 255 are untouched, and so are the lightening formula and the Shade logic for StorageKind.Other. Callers of these methods should see the same Windows.UI.Color type they already pass and receive, but I will build the project to confirm the alias resolves and no call site breaks. The existing colour tests, for example Lighter giving 178 for R 100 at f 0.5, should pass unchanged.